Nothing in the tests checks that the utils start-up command actually registers the typed developer console commands. A regression here is silent: "ToastShow" could stop firing a toast, or the log on/off commands could stop switching GGLog output, and nobody would notice until someone tried them by hand on a device. I want coverage proving the start-up command registers these commands. The commands must run when typed, must reject arguments they don't take, and the log disable/enable commands must really mute and restore log output. Command names should match regardless of letter case.

The test class already covers the tutorial start-up job and the manager's rules for overlapping tutorials. UtilsInitCommand is the other piece of utils start-up. It registers typed console commands through Opencoding's CommandHandlers, and nothing checks that registration. I'll add a fact to this class and widen the class summary to say it also covers this.

The difficulty is dependencies. UtilsInitCommand probably injects signals and models owned by other parts of the game: PingRequestSignal, ToggleFogOfWarSignal, ShowToastSignal, OpenStatsViewSignal, LockSystemModel, LocksUpdatedSignal, plus IDeviceInfoModel and ILohmClient. At root-context time those configs haven't run. I could pull in each of those configs, but that drags in far more than this test needs. Instead I'll bind the concrete types as singletons the way their configs do, and bind plain DeviceInfoModel and LohmClient instances to the interfaces. I'll then bind UtilsInitCommand to itself, call the existing RunInitCommand("") helper so the utils side is set up, and execute the command from the binder. Whether every injected member is covered by this list still needs a check against the command's fields. If one is missed, resolution should fail loudly rather than pass quietly.

For behaviour, I'll hook a listener on the ShowToastSignal singleton. HandleCommand("ToastShow") should return true, and the listener should receive a non-null ToastVO. That proves the handler is wired to the same signal instance the game would use. "ToastShow now" should return false, which pins down that a command taking no parameters rejects extra arguments instead of ignoring them.

For logging, I'll count Application.logMessageReceived calls. After "LogDisableAll", a GGLog.LogWarning with an EnvironmentExtLogVO under LogMessageType.Network should produce nothing. After "logenableall", typed in lower case on purpose to pin case-insensitive matching, the same call should produce exactly one message. The edge case is leaking state. GGLog's enable flags and the log callback are static. If an assertion fails midway, later tests would run with logs muted or with a stray counter attached. So the callback removal and a GGLog.EnableAllLogs() call go in a finally block.

CommandHandlers registration is probably static as well. Running Execute in more than one test could double-register or collide, so the class's Dispose or the handler library's behaviour on re-registration is worth a look. For now only this one fact executes the command. No production code needs to change. The test needs new usings for the device info, external logging, GGLog, network controller, worldmap, lock system, lohm client, utils and stats signal namespaces, and Opencoding.CommandHandlerSystem.